After the administrator logs in, the application's current operator still appears to be the one from before login, an anonymous operator with an empty login, rather than the administrator. Screens that check it, such as the incidents list, then do not treat the session as the administrator's and miss this school year's incidents. The administrator's session should show up as the administrator everywhere the current operator is read.

The Operador getter caches `_operador` and only rebuilds it when it is null or when its ID differs from `base.Operator.ID`. Before anyone logs in, it builds an Operador with no record and ID 0. The administrator's operator also has no record, so its ID is 0 too. Once AdmLogin puts a new Operador with usern "admin" into `MioApplicationBase.Info.Operator`, the IDs still match, so the getter keeps returning the stale anonymous object, and IsAdmin is false.

I could instead clear the cache inside AdmLogin, but that couples the login to this class's private state. A cleaner fix is to always take the session operator directly when it already is an Operador. That is only an `as` cast, with no database read, so there is no point caching it. Doing this also means a real Operador with a nonzero ID, if one is placed in session, is used as is rather than an older cached object with the same ID.

AdmLogin itself has to start placing the admin operator in session. A test should log in as administrator and then check that `MioApplication.Operador.IsAdmin` is true, that its Utilizador is null, and that the incidents screen lists a freshly inserted incident for the active year. It should reset `Info.Operator` afterwards.